The hand-written render-tree code across our Blazor components wraps enum values in nullable casts, such as `(AlignItems?)AlignItems.Center` for MudStack, MudChip and similar parameters, and keeps small throwaway locals. These add noise and suggest the parameters need nullable values when they probably don't. I want this clutter gone everywhere, with every component rendering exactly as it does now.

In DataGenerationDialog, the title row and a table cell each open a MudStack and pass `AlignItems` as `(AlignItems?)AlignItems.Center`. `AddComponentParameter` takes an object. Boxing a nullable that has a value gives the same boxed `AlignItems` as boxing the plain enum, so the cast changes nothing at runtime. It is only noise, and it may mislead readers about the parameter's declared type. The same file has a local, `gen`, that is assigned from `binding.Generator` and used once, as the switch subject. Switching on `binding.Generator` directly reads just as clearly, because the case patterns already name each generator type.

I'm removing the casts rather than adding typed helpers, since the plain enum literal is the simplest form the builder API accepts. The same cast pattern appears in other components (InputButton, SearchBar, Index, PlanNodeDetail, JsonViewer, QueryResponsePanel, QueryInfoPanel), for `Justify`, `Color`, `Size` and `Variant` as well. I'll clean those up alongside this one, plus a fully qualified `System.Text.Json.JsonSerializer` that is probably covered by an existing using. Sequence numbers and parameter names stay as they are. A bUnit-style test should confirm that each MudStack still receives `AlignItems.Center`, and that the chips keep their colour, size and variant.